Shared response types are moving into a common shared-models namespace, and the lab results API controller has to keep building against their new home. It also loads the lab results template inconsistently, so it should read the template from the same preferences it checks.

The template lookup checks `prefMgr.Clinical.LabResultsTemplate` for null, but deserializes from `PrefMgr.Clinical.LabResultsTemplate`. That is a different identifier, and it is unclear what `PrefMgr` resolves to here. If it refers to a different preferences source, the null check and the read can disagree. If it no longer resolves, the file probably fails to build. I will use the local `prefMgr` in both places. Switching both to `PrefMgr` would also make them consistent, but the local is the instance the method already works with. A test should pin two cases: a null preference yields a default `LabResultTemplate`, and a non-null one is deserialized from that same instance.

This file probably uses a type that now lives in `TorsaNia.Shared.Models.Common`. The patient controller now takes `SingleValueResponse<int>` from there instead of `EvmeTra.WebAPI.Common.Util.Http`. I will import the namespace rather than fully qualify each use. Since other files change with this one, I still need to search the project for leftover references to the old response namespaces.